Saving the game stamps sv.date with the current time, but each part of the stamp reads the clock separately. A save made right at a minute, hour or day boundary can record a time that never existed. The stamp should name one real moment.

Right now the save routine fills sv.date by reading DateTime.Now six times, once each for Year, Month, Day, Hour, Minute and Second. Each of those calls is a fresh read of the clock. If the clock ticks over between reads, the parts come from two different moments. Say the minute is read at 12:59:59.999 and the second just after 13:00:00. The stamp then says 12:59:00, almost a minute early. At midnight on New Year's Eve the year and month can disagree. The fix is to read DateTime.Now once into a local and take all six parts from that one value.

I am not switching to UtcNow or changing the layout of sv.date. Whatever reads the stamp back probably expects local time in this order, and I want only the tearing fixed. The comment above the block should say that all parts come from one reading. A test could pin this down by faking the clock so it steps across a boundary between calls. It should check that the stored parts all match a single instant.